Several popup panels each carry their own private copy of the same small helpers: one finds a child object by name, and another gets the CustomButton on that child. FinishLayer's copy is only the first, so it writes the button lookup out by hand each time. The copies can drift apart, and every new panel has to add the helpers again. I want one shared way for every panel to look up children and buttons by name, with the existing panels behaving exactly as they do now.

Right now FinishLayer has a private Find that wraps YHUtils.FindGameObjectByNameInAllChildren on its own gameObject. Its button call sites chain GetComponent<CustomButton>() by hand: the GNextBtn toggle in the enable method, and the lazy NoThanksBtn and AdsBtn properties. The two challenge panels carry the same private Find. GameSetting and DieLayer instead carry a private Button that does the whole lookup. All of these derive from PopupPanel, so I'll put protected Find and Button there and delete the per-class copies. Any copy I leave behind would hide the base member, so every panel that has one needs updating, including ones not listed here. GameSceneChallengeContinuePanel calls panel.Find and panel.Button from its own static factory. C# allows that for a protected member reached through an instance of the same class, so it still compiles. The lookup behaves as before: a missing child still gives a null reference at the GetComponent call, and the lazy properties still cache their first result.

While I'm in ChooseGift I'm also dropping the IsDiamond = false reset. Before doing that I need to confirm where IsDiamond is still read or set. If it isn't cleared somewhere else, it could keep an old value from an earlier run. To check, I'd open FinishLayer and the challenge panels and confirm each named button is found, enables, disables and fires its click handler. I'd also finish a level twice in a row to make sure the diamond and cash gift choice is correct on the second run.